The WinForms helper library binds to MicroStation's COM types through the Bentley.Interop.MicroStationDGN namespace. That namespace does not match the interop assembly the build now references, so the library cannot compile or run against it. The library's public COM properties need to expose the MicroStationDGN types instead.

In this file, the static Utils-style class imports Bentley.Interop.MicroStationDGN. It types both its cached s_pApp and the public ComApp property as Bentley.Interop.MicroStationDGN.Application. ComApp lazily pulls its value from InteropServices.Utilities.ComApp, and MdlLib in turn comes from ComApp. Other files are moving to MicroStationDGN.Application: the InteropServices Utilities class, where ComApp builds the object via Marshal.GetObjectForIUnknown, and Adapter.Mstn. If this file keeps the old namespace, the assignment from Utilities.ComApp stops type-checking. So I am switching the using directive and the two fully qualified type names to MicroStationDGN. I am not aliasing, because the old namespace is the thing going away.

The lazy caching logic stays exactly as it is. Only the type identity changes. Any remaining reference to Bentley.Interop elsewhere in the project still needs a look. A test should check that ComApp and MdlLib come back non-null against the stub host, and that they return the same instance that InteropServices.Utilities.ComApp returns.